The QuataRel interop classes for the docking/command-bar control don't give the rest of the code what it needs. The command and control wrapper classes have no way to read a command's name or to attach caller data through a tag. The tool-button class can't be enabled or disabled, can't have its checked state read or set, and doesn't reach its hotkeys. The state enum also knows only the dsxp-prefixed member names, while calling code uses other spellings for the same values. The new main-window setup and menu-state code depends on all of this and won't compile until the wrappers provide it.

Right now these classes in QuataRel are thin extern wrappers. The two large-image classes, the image class and the control class (the one with _CopyTo) expose only their image getters and setters plus a few other members. None of them has Name or Tag. The tool-button class declares get_LargeImage and set_LargeImage but has no Enabled, State or HotKeys. CommandToolButtonStateConstants has exactly two members, dsxpCommandToolButtonStateUnchecked = 0 and dsxpCommandToolButtonStateChecked = 1.

The need comes from the new MainMDI partial. It builds menus and tool buttons by name, and its menu-state methods look commands up and flip them. Those call sites probably read Name, keep data in Tag, set Enabled, and set State using the names dsCommandToolButtonState* or cmdStateEnabled/cmdStateDisabled. The tool-button interface in another file is gaining Enabled, State and HotKeys. The class that implements it has to declare the same members, or it no longer satisfies the interface.

I'll add these as public virtual extern properties, which matches how every other member in this file is declared. Name is get-only and Tag is get/set on each wrapper. On the tool button, HotKeys is get-only, and Enabled and State are read/write. For the enum I'll add alias members that share values with the existing ones, so no call site has to be rewritten. The aliases are dsCommandToolButtonStateUnchecked and cmdStateDisabled at 0, and dsCommandToolButtonStateChecked and cmdStateEnabled at 1. I'd rather not rename the dsxp members, because existing code uses them. One odd spot: mapping "disabled" onto unchecked is a semantic stretch, but the shared values make it harmless. Because several names share a value, Enum.ToString on a State returns just one of them, and that name isn't guaranteed to be the dsxp one. Anything that prints or compares names should compare values instead. I'm not adding DispId or MethodImpl attributes to the new properties. Whether COM dispatch still binds them by name needs checking against the real control.

Beyond this file, the sibling popup/menu wrapper is getting Name, Tag, CommandBar and Enabled in the same spirit. I still need to check that every class implementing the extended interface declares the new members. A useful test would build the GUI assembly, then add a tool button and toggle its Enabled and State. It should confirm that State reads back equal to CommandToolButtonStateConstants.cmdStateEnabled after being set to the dsxp checked value, and that Name returns the key the command was added under.